The operator-handling code in the filter expression classes of Synetors.Controls.DataSource is hard to read. Several switch statements over the operator first copy `this.Operator` into a throwaway local with the odd name `@operator`. One property checks whether an operator is set by casting the enum field to int and comparing it with 0 rather than using the named enum member. I want this tidied so the intent is obvious to the next reader. Behaviour must not change: every operator must evaluate exactly as it does now, across all numeric types.

Right now the type-dispatched arithmetic in this file has blocks for decimal, double, float, long, int, short and byte. Each one except the byte block converts `leftValue` and `rightValue`, assigns `this.Operator` to a local named `@operator`, and then switches on that local. Two property getters start the same way, one with cases from `None` and `Equal` and one from `Equal` and `NotEqual`. The local is used only as the switch subject and nowhere else in any of these blocks. Separately, the property near line 226 returns `(int)this._operator != 0`. That compares the backing field against a raw zero instead of an enum member.

The problem is readability, not correctness. The verbatim-identifier local adds a line and a strange name to every block and says nothing the property access doesn't already say. The int cast makes the reader work out which enum member has value 0. A case label in one of the getters lists `FilterExpressionOperatorType.None`, and that is probably the member backing zero. I still need to confirm in the enum declaration that `None` is 0 before replacing the cast comparison with `this._operator != FilterExpressionOperatorType.None`. If the enum has no explicit values and `None` is declared first, it is 0. If it has an explicit value, that value must be 0.

I'll switch directly on `this.Operator` in every one of these spots. Another option would be to hoist a single local to the top of the method, or rename it to something plain like `op`, but that keeps an indirection that buys nothing. Evaluating the property once per switch is exactly what the local did anyway. One semantic point is worth checking. The other sites switch on the `Operator` property, but the zero check reads the `_operator` field, so I'll keep it on the field to avoid changing what it observes if `Operator` has any logic beyond returning the field.

Edge cases to watch: `Operator` is read once per switch both before and after, so there is no double evaluation. The byte block has no conversion step beforehand, and I'm leaving that as it is. Some of these blocks also re-declared `@operator` in separate scopes. Removing them drops any risk of name clashes if blocks are ever merged. Nothing outside this file refers to these locals, and the public surface of the class doesn't move.

For tests, I want coverage that pins behaviour rather than structure. For each numeric type the method dispatches on (decimal, double, float, long, int, short and byte), Add and the other arithmetic operators should produce the same results as before. The two getters should return the same values for `None`, `Equal`, `NotEqual` and the other operators. The property that checks whether an operator is set should be false exactly when the operator is `None` and true for every other member. That test also confirms the assumption that `None` is the zero value.